The data-cleaner service advertises no operation types, so none of its cleanup operations (alerts, counters, toner cartridges, notifications, reports, task manager, broken Quartz jobs, event tracker, file storage, and the group cleanup) show up as supported. The service should expose these operations so they can be used.

Right now the service description's `Operations` property returns a fresh empty list, and its doc comment on `UriName` says as much: the route segment "data-cleaner" exists, but nothing is advertised under it. I want `Operations` to list the cleanup operation types, the group cleanup plus each per-area one from `A_DDT_DataCleanupAlert` through `A_DDT_DataCleanupFileStorage`, and I'll drop the sentence in the `UriName` comment about the list always being empty, since it would no longer be true. A static list literal fits the existing expression-bodied property; there's no need for discovery.

Alongside this, the activator gains an `ActivateInternal` override that gets `IDataCleanerService` from the container and calls `ScheduleJob()`, so the daily job is set up at activation. Whether those enum members exist and are wired to permissions elsewhere still needs a look. A test should assert that `Operations` contains exactly these ten values.